When a position is added by product short name and the product does not exist (for example "BRAK"), the add-position calls in the wydawka service still answer "ok". Callers are told the position was saved when it was not. These calls should return the error result instead.

Both wrapper methods, Dodaj_Pozycje_naz_skrot and zam_Dodaj_Pozycje_naz_skrot2, hand off to zmm.wew_Dodaj_Pozycje_naz_skrot and store its answer in retdp. They then return "ok" no matter what retdp holds. The inner routine seems to report a failure, such as an unknown product short name, through its return string and not by throwing. That means the catch block never runs and the failure is lost. The fix is to look at retdp before returning: if its lowercased text contains "błąd", pass it back unchanged. Otherwise the result stays "ok". Matching on that substring follows how the inner call's result is probably read elsewhere. Returning the text as-is keeps the inner routine's message.

The test extends an existing case that already exercises the success paths. It calls both methods with the nonexistent short name "BRAK" and expects exactly "Błąd". That fixes the exact text of the inner error message for an unknown product, so the test should keep asserting the full string and not just check that it is something other than "ok".